When a file can't be opened, it fails as a conversion error even though the failure happens while the file is being added, so callers can't treat it like other add-time problems. Progress reports also carry fractional percents where whole percents are expected.

Right now, when FFmpeg.Probe returns null or yields no key ending in ".codec_type", the open path throws MediaConvertionException with VideoDefs.DVSConverterError.CANNOT_OPEN. That is an add-time failure, not a conversion failure, and FileAdditionException already exists for this kind of thing with its AlreadyExist case. So I'll give FileAdditionException.ErrorTypeEnum a CannotOpen value, throw that here, and drop CANNOT_OPEN from DVSConverterError so nobody keeps raising the old error. Any catch blocks or switches that still look for CANNOT_OPEN or catch MediaConvertionException around file addition need a look, because removing the enum member breaks them.

Separately, ReportProgress already passes (int)percent to ProgressChangedEventArgs but gives ProgressState the raw double. ProgressState.Value is meant to hold whole percents, so I'll pass the truncated value there too and update its comment. Value stays a double, so this only truncates. A test should check that probing an unreadable file throws FileAdditionException with CannotOpen, and that a fractional percent comes through as the truncated whole number.